The screens should take the operator from the session that the home page signs in, the same way a real user signs in. A browser that only brings the "multiacervoidoperador" cookie, with "1" and an operator's code, should be sent to the operators' sign-in page. Today the tests sign operators in only by setting that cookie. Once the screens stop honouring it, every test that opens a screen as an operator breaks. The tests need a browser that is signed in through the real path, and the operator table must be left exactly as each test set it up.

Right now Operators.Operator builds a CookieContainer holding "multiacervoidoperador" with "1" plus the code, and nothing more. Many test files build that same cookie inline. Once the screens read the operator from the session instead, those cookies sign nobody in and the pages redirect. So the helper has to get a real session.

I can't place a value in the server session from a test, so I go through the home page, the way a user would. The home page signs an operator in when the reader's cookie "multiacervoiduser" names a reader linked to that operator through T0017's UsuCodUsua. I use the reader code "OP" plus the operator's code. The cookie value is the code's length as two digits followed by the code.

The link has to be temporary. If a T0017 row already exists, I remember its UsuCodUsua and put it back afterwards, writing DBNull when it was null. If no row exists, I insert one just for the link and delete it afterwards, so an operator the test never stored still has no rights. The fetch of the home page goes in try/finally, so the table is restored even when the assertion of 200 fails. From the browser I copy every cookie except the reader's cookie. That way the session stays and the later requests don't also carry a reader identity.

All the test files that build the operator cookie inline switch to the helper. That includes the local Operator helpers that insert their own T0017 rows first; their rows and rights stay intact because of the restore. The q65 screen test should also pin down the new rule. With only the old cookie, the screen answers 302 and the body points to talvinor002.aspx. With a browser from Operators.Operator, the same screen answers 200.